The raycast collision script that checks front, back, left and right for a finish point, a destination or an obstacle writes its console messages in two styles. The ray drawing calls use the short form of the debug class, but every log message spells out the full namespace. This makes the four nearly identical blocks noisier to read and review than they need to be. I want one short, consistent style for all debug calls in this script. The game must behave exactly as before: same log text, same checks, same failure handling.

The per-frame check casts four rays, front, back, left and right, each with its offset and a length of 3. It logs the name and tag of whatever each ray hits, then branches. A "Finish" tag turns the object toward p1 and activates p1 and p2. A "destination" tag only logs. Anything else that is not named "heli_body" logs "Hit with: " and, unless vehicleReset is set, calls Dia_Failed on the GameDialogs component of the main camera. Every log call is written as UnityEngine.Debug.Log, but the matching Debug.DrawRay calls just above each raycast use the bare Debug name.

There is no functional bug here. The need is readability. The four blocks are already repetitive, and the long prefix on nineteen log lines adds clutter, which makes it harder to spot real differences between the branches. One example is that the right-hand block has no separate "destination" log. Mixing the two spellings also suggests to a reader that the qualification matters, when it does not.

The fact that settles this is that Debug.DrawRay already compiles unqualified in this file. So the bare name Debug already resolves to UnityEngine.Debug, and it is not ambiguous with System.Diagnostics.Debug. Dropping the prefix on the Log calls therefore binds to the same method. I still want to glance at the using directives so I understand why the long form was ever used. If System.Diagnostics were imported, the unqualified DrawRay would already fail to compile, so whatever is there should be harmless.

The code suggests two other options, and I am taking neither. Qualifying the DrawRay calls as well would also give consistency, but in the noisier direction. Collapsing the four near-identical blocks into one helper that takes a direction, an offset and a label is tempting. However, it changes structure and risks subtly altering behaviour, such as the right block's missing destination log or the ordering of the LookAt and SetActive calls. That belongs in its own change. For now I keep the edit to a one-for-one swap of the call prefix on every log line in all four blocks, including the "Finish", "Destination" and "Hit with" messages. String contents, conditions, vehicleReset handling and the Dia_Failed calls stay exactly as they are.

Nothing else in this file needs to change. Other scripts in the project may use the long form too, and I could align them later, but that is out of scope. I make sure every occurrence in this file is converted, so the inconsistency does not just move to a different spot.

For verification, the key point is that the script still compiles without an ambiguous-reference error on Debug. In play mode, the console output for each direction should match what it was before: the "name at …" and "Tag at …" lines, then "Finish", "Destination" or "Hit with: …" as appropriate. Hitting an untagged obstacle with vehicleReset false should still bring up the failure dialog, and a "Finish" hit should still activate p1 and p2. Since the only difference is how the method name is written, identical log text and identical gameplay outcomes are the checks worth pinning down.